The cloud sync and document code is split between the `BradeVo` and `Mon_Gestionnaire_Pro` namespaces. Parts of the same `CloudModuleSyncPayload` class end up as separate types, and imports point at the wrong names. Everything should live under `Mon_Gestionnaire_Pro` so the project builds as one.

Right now this file puts `CloudModuleSyncPayload` in `BradeVo.Services.Cloud`. Another partial part of the same class already sits in `Mon_Gestionnaire_Pro.Services.Cloud`. Because they are in different namespaces, the two never merge: they are separate static classes, and the records nested in one part are invisible to the other. The error-translation, pending-upload and invoice-QR files also still declare or import `BradeVo`. I am moving all of them to `Mon_Gestionnaire_Pro` rather than pulling the rest toward `BradeVo`, because the data, models and most of the cloud code already live under `Mon_Gestionnaire_Pro`.

Once the partials merge, the `RecurringOperationPayload` fragment here becomes a problem. It is a private sealed partial record that only adds `DerniereGenerationUtc`, `CreeParName` and `DateCreationUtc`. In the merged class it would have to agree with any other declaration of the record. The other part is also dropping its miscellaneous-operations region, so I am removing this fragment too. I still need to check that nothing else declares, constructs or reads that record. The test is mainly that the project compiles. I should also confirm that payload property names, and therefore the camelCase JSON sent to the cloud, come out unchanged.